This wizard still refers to geometry and file types by old transliterated enum names such as PLOSADNOI, LINEYNII, TOCHECHNII, RASTROVYII, and GeoFileType.LAYER and TABLE. The sibling wizards are being moved onto one shared set of plain English type names, so this form will no longer agree with them. It needs to use the shared names while still offering the same polygon, line, point and raster datasets in its browse filters. It must also keep remembering the right dialog path, the full file for a layer-style source and the folder otherwise.

Today FilterGeoClass and FilterGeoClass1 accept a FileItem when its GeoType is PLOSADNOI, LINEYNII, TOCHECHNII or RASTROVYII. Both are joined with a non-short-circuit Or, as the existing comment says. FilterGeoClassAndLayer accepts GeoFileType.LAYER or TABLE. Both click handlers branch on FileType = LAYER. If it matches, the full file name is stored as outputDialogPath or inputDialogPath. Otherwise only its directory, from Path.GetDirectoryName, is stored. The problem is the names themselves. The other wizards (ImportOSM, ImportFromGoogle, ExportGeoJson, ImportFromWFSServer) are switching from their own prefixed names to one shared vocabulary: Polygon, Polyline, Point, Raster, Multipoint, Text, Shapefile, FileGDB, MapInfo. This form has to follow, or it will reference members that no longer match.

The geometry mapping is direct. Polygon, Polyline, Point and Raster replace the four old members one for one in both filter functions, so the same four kinds of dataset stay accepted. I keep the plain Or chains and the function shapes as they are. This is a rename, not a rewrite of the filter logic, and the callers that pass these functions as predicates do not change.

The file-type side needs more care. LAYER becomes GeoFileType.FileGDB, both in FilterGeoClassAndLayer and in the two If tests that decide between keeping the full file name and keeping its folder. The comment above the output branch still talks about "a LAYER". It can stay, but it should probably be reworded to fit the new name. Both operands of FilterGeoClassAndLayer now compare against FileGDB, so the filter accepts a single file type where it used to accept two. Whether a TABLE source should still be offered needs a look against the shared enum. The same doubled comparison shows up in the ImportOSM, ExportGeoJson and ImportFromWFSServer file-type filters, so they deserve the same check.

A test should confirm three things. FilterGeoClass and FilterGeoClass1 return True for Polygon, Polyline, Point and Raster items, and False for something like Text or Multipoint. A FileGDB item makes the dialog path the full file name, while any other file type stores only the directory. The set of items FilterGeoClassAndLayer accepts should also be written down in the test, so that any narrowing from the old LAYER or TABLE pair is visible.